After a feature reset, the settings object that gets reloaded in the view's reset handler sits in a local named `SD`. That name tells a reader nothing. I want a descriptive local name so the reset-and-reload flow is easier to follow and maintain, with behaviour left exactly as it is.

In the reset path, the code first calls `SiteDesignerHelpers.ResetStorage(uiDocument)` and shows the "Reset Complete" message. It then calls `SiteDesignerHelpers.LoadSettings(uiDocument)`, stores the result in a fully-qualified `SiteDesignerSettings` local named `SD`, and shows a warning when that value is not null. `SD` is terse and reads like an acronym. It doesn't say that this is the settings object loaded again after the reset. I'll rename it to `reloadedSettings`, which states its role.

This is purely a rename. The type, the call, the null check and both message texts all stay the same. The null-check condition and the warning wording look questionable, but I'm leaving them alone so the change stays behaviour-neutral. The only places that use the local are the declaration and the `if` condition, so both need the new name. A test should only confirm that the reset flow still shows the same messages.